The event parser that reads trace buffer headers holds the two header bytes at offsets 6 and 7 in variables named `klass` and `ktype`. The names are misleading. The byte at +6 is the event type and the byte at +7 is the group, but `ktype` suggests the opposite. Anyone checking the DPC/ISR, image-load and header-event filters has to work out which byte is which before reading them. The fields should carry names that match their meaning, in both the parser and the test helper that builds synthetic events, and behaviour must not change.

The parser reads `hdrBuf[off + 6]` into `klass` and `hdrBuf[off + 7]` into `ktype`, and then branches on them. When `ktype == 15`, the `klass` values 68, 69 and 66 produce a Kind 0 event and 67 and 50 produce a Kind 1 event, each only if `dataLen >= 16`. A `ktype` of 20 with `klass` 2, 3, 4 or 10, or `ktype` 3 with `klass` 10, goes to the path-reading branch. `ktype == 0 && klass == 0` with `dataLen >= 264` and `wsc == 0` sets the frequency. In every one of these checks the +7 byte picks the family of events and the +6 byte picks the particular event in that family. So +7 is really a group and +6 an event type, and "ktype" on the group byte is the confusing part.

I am renaming them to `eventType` for +6 and `group` for +7. The other option is to keep the old names and add a comment. I am not doing that, because the conditions are where the reader needs the meaning, and a comment sitting next to the read would not help there. Every comparison has to keep the same constants on the same byte. The compound condition in the image branch is the one to watch, because it mixes `&&` and `||` without parentheses around its first clause. I will rename that condition name by name and leave its structure and precedence as they are.

The test helper `Event` currently takes `klass` and `ktype` and writes them to `e[6]` and `e[7]`. I am renaming its parameters to `eventType` and `group` in the same order, and updating its header comment so it says event type at +6 and group at +7. The parameters are positional, so existing callers keep passing the same values and need no edits. The tests should keep checking that each (group, eventType) pair lands in the right branch and that pairs outside those sets produce no event.